The round-trip file test in this suite builds its source file from 32 copies of a random block and checks that the ".back" copy has length 32L << 20 and matches the source byte for byte. Halve the payload so the test costs less, while it still checks a multi-block transfer end to end.

Today the test fills a buffer with new Random(7).NextBytes, writes it 32 times into a file made with File.Create, and runs the operation. It then asserts that both results report OperationStatusEnum.Success, that the ".back" file is 32L << 20 bytes long, and that it equals the source when both are read whole with File.ReadAllBytes. The expected length of 32L << 20 for 32 writes implies a 1 MiB block. The whole payload is written, moved and then read into memory twice, so its size drives both the time and the memory the test takes.

I am halving the write loop to 16 iterations. The block size and the fixed seed stay as they are. The expected length has to change with the loop, to 16L << 20, or the length assertion fails. The byte-for-byte comparison needs no change. Sixteen blocks still span many block boundaries, so the test should still catch chunking or truncation errors. Whether the transfer code treats some size specially, and how the bound fits that, still needs a look.